The stage tests cover entering a stage and exiting back to town, but nothing checks the auto-battle button. We want coverage showing that tapping Auto in battle turns on auto attack. The player should then fight through the stage unaided, the quest should end, and the level should stay on the stage. Without this, a broken auto mode could go unnoticed.

The existing StageTests tests use QuestTests.EnterStage and World.Tap to drive the UI, then World.RunUntil to wait for an outcome, for example returning to town after tapping "UI Exit/Mission Exit". No test touches the auto toggle. I'll add one that enters the stage and waits up to 10 seconds for the BattleUIManager's BattleUICamera. Waiting matters because the "Anchor/btn Auto" button probably isn't tappable before the battle UI exists. The test then taps the button and asserts OptionManager.Instance.IsAutoAttack is set.

To prove the player really fights and clears the stage, and isn't just flipping a flag, I'll check what the server receives. Checking the client scene would be weaker. Waiting up to 60 seconds for a QUEST_END request in Boot.Server.Received shows the client finished on its own. Checking that LoadingManager.loadedLevelName is still "Ch01_Q01_Z02" pins that the quest ended in place and did not unload early or go back to town.